The contact field mapping dialog has two private helpers whose names mislead. The one that sets the starting state of each row's duplicate-check box is called disabledDupeCheck, yet it returns true when the field should be checked, so it reads as the opposite of what it does. The one that reads a row's target field back out of the grid, GetMapValuePrep, says nothing useful, and both take one-letter parameters. I want names that plainly say what each helper returns, with the comments updated, and the dialog behaving exactly as it does now.

The form fills mappingGrid with one row per contact field. Each row holds the localized label, the current target from Map, and a duplicate-check flag from disabledDupeCheck. That helper returns false when its argument is null, empty or whitespace, true when FieldToDupeCheck contains it, and presumably false otherwise. When the user confirms, the OK handler builds a new ContactFieldMap by calling GetMapValuePrep with each label. That helper walks the rows, compares cell 0's text to the label, and returns cell 1's value, or "" when the label is not found or the target cell is empty. The doc comments already describe this correctly. Only the identifiers are unhelpful.

The real problem is disabledDupeCheck. Anyone reading a row-add call would expect it to give true when duplicate checking is off, but it gives true when the box should start ticked. That invites the wrong fix the next time someone touches duplicate detection. GetMapValuePrep is less dangerous but vague: "Prep" suggests some preparation step that does not exist. The parameters v and a carry no meaning either. One is a row label and the other is a target field name, and those are different things, since the set holds target field names, not row labels.

I will rename rather than invert. I could keep a "disabled" meaning and flip the return value, but that would mean negating the argument at every one of the row-add calls. It would change logic for no behavioral gain, and it is easy to get one row wrong. A positive name that matches the current return value fixes the readability without touching a single condition. Likewise, I do not want to fold the repeated row-add and read-back calls into a table-driven loop here. That is a larger restructuring, and this change should stay a pure rename that is trivially reviewable.

The comment above the row-add block names the reader method, because it explains that the reader and the OK handler depend on cell indexes. It has to be updated along with the rename, or it will point at a name that no longer exists. Both methods are private, so callers should be confined to this class. I still need to search the project, including any designer or partial class file, for other references before building. I will keep the existing mixed indentation as it is so the change stays focused on names.

Nothing about edge cases moves, because no condition changes. A whitespace-only target still starts unchecked even if the set holds an empty entry. An unknown label or null target cell still yields "". Labels still must be unique because only the first matching row is read. The order of assignments in the OK handler, including where Map is reassigned to f partway through, stays exactly as it is.

A test should pin down the behavior that the renamed helpers keep. A mapped target present in FieldToDupeCheck starts checked. A target absent from the set, or an empty or whitespace target, starts unchecked. Saving the dialog with unchanged grid contents reproduces the same target for every field, and a row with an empty target cell saves as "". If those pass both before and after the rename, it is behavior-neutral.